When several items are selected and dragged to a new spot within the same container, the drop tries to move the whole selection even when that container's handler cannot reorder multiple items. In that case only the item the user actually pressed should move, so the drop still does something sensible.

Today the drag payload records the source host, the selected indices and their items. On a same-container drop, the Kind.Same branch calls ApplySame with every index in payload.Indices and the insertion index. The move is applied regardless of whether host.Handler exposes ReorderMany. Without that, a multi-item move within one container presumably is not what the handler supports, so the result is wrong or inconsistent.

I want the payload to carry which item started the drag. I'll add a Pressed index, set from the pressed value where the payload is built. In the Same case, when there is more than one index and host.Handler?.ReorderMany is null, I pass a single-element array holding only Pressed. I'm not rejecting the drop or narrowing the selection at drag start, because Cross drops may still use the full set. A single-item selection or a handler with ReorderMany keeps today's path. Tests should cover a multi-selection dropped in the same container with and without ReorderMany, and check that only the pressed item moves when it is absent.